In the line-number validator, the error reported for a mismatched line in a transaction also carries the expected/actual pairs from every earlier line of that transaction. Each error should describe only its own line, so that reports point clearly at the line that is actually wrong.

Right now a single ValidationDetails is created once per transaction, before the loop over transaction.data.lines. Each non-null line calls AddExpectedAndCurrentValue(expectedLineNumber, actualLineNumber) on that same object and then checks HasValueMissmatch(). Because the pairs pile up, the details attached to a later line's error hold every pair added before it. There is also probably a knock-on effect: after one mismatch, HasValueMissmatch may stay true for every later line. The existing comment even describes this sharing, so it is known behaviour rather than something hidden.

The simplest fix is to give each line a fresh ValidationDetails right after reading LineNumberAsLong. I keep the outer declaration so that any later use of details in the method still compiles. I'll remove the outdated comment. Null lines stay skipped as they are now. A test should build a transaction with one bad line followed by a good line and a second bad line. It should assert that each error's details contain exactly one expected/actual pair, and that the good line produces no error.